The test runner cannot check how the program behaves when it starts with a command-line argument, such as "A" for all departments or a department number. Those starts happen only at launch. Each needs its own process with that argument, and its own test classes must run only there. Without this, the unattended export path goes untested.

Today Sub Main in Runner goes through every type in the assembly, with StartTests ordered first and the rest by name, and invokes each Fact method. That suits tests that share one program instance. It cannot cover a program that was started with arguments, because the command line is fixed when the process starts. So I plan to have a test start a fresh mono process on the same entry assembly with the wanted argument. An environment variable, UNTIS_TEST_CLASS, tells that child process which class to run.

The runner needs a filter. When the variable is set, only the class of that exact name runs. When it is unset, every class runs except those whose names start with "CommandLine", because those expect a command line that the normal run lacks. I put the rule in one Where clause that compares If(only, "") with either the type name or "". Classes not named CommandLine* then always compare to "" and drop out of a child run. The existing ordering stays as it is. The parent test should check that the child's exit code is 0. That probably means the runner's exit code has to reflect the failures, which still needs a look.